In the grid that fills in the completion percentage, a local variable is called "actual hours", but it actually holds the ETC column's value. A reader sees the real actual-hours column handled a few lines above and can easily think the percentage comes from actual hours. The names should say what the values are. Nothing users see should change.

Right now FillComplField loops over DataGrid1.Items and skips the header. For each row it reads TableOrder.HOURS into hours and TableOrder.ETC into a variable named acthours. It then puts a TextBox with ID "percentage" into the completed cell. When both values are nonzero, the box shows acthours / hours * 100 formatted "F2"; otherwise the else branch runs. The same method also writes "0.00" into the real TableOrder.acthours cell. So the name acthours refers to a different column from the one it reads, and that makes the method misleading.

I'm renaming the local to etc and using that name in the read, the nonzero guard and the division. I'm not changing which column feeds the formula. This is a naming cleanup, like the other readability work in the neighbouring pages, such as named constants and clearer locals. A check should confirm that every row gets the same percentage text as before. That includes rows where hours or ETC is zero, which still go to the else branch. The header row should still be skipped.